ParentActiveSelectionViewModel keeps reacting to packet bucket updates after it has been disposed. Disposing it unsubscribes from the treepie node-changed event, but the subscription to the buckets generator's "buckets available" event stays in place. The generator then keeps the view model alive, and every new bucket set still updates a root node view model that no one uses any more. Disposing the view model should detach it from every source it listens to, so that discarded instances can be collected and stop doing work. The packets view model has the same problem with the processing progress notifier.

In the constructor, ParentActiveSelectionViewModel subscribes an anonymous lambda to bucketsGenerator.PacketBucketsAvailableEvent. The lambda reads ItsSelectedDateRange, updates itsRootNodeViewModel with the range and a flag for whether every bucket has zero ItsAggregateAirTimeTicks, and raises a property-changed event for ItsRootNodeViewModel. Dispose only unsubscribes the TreepieCurrentNodeChangedEvent token. The generator is probably longer-lived than this view model, and it still holds the handler, which keeps the whole view model reachable. Because the lambda was never stored anywhere, Dispose has nothing to pass to -=, so the subscription cannot be removed as things stand.

I'll turn the lambda into a private method, OnBucketsAvailable, and keep the generator in a readonly field so the handler and Dispose can both reach it. Dispose then removes the handler with -=. I could instead store the lambda in a delegate field. A named method reads better, though, and matches how OnNodeChanged is already written. A weak-event pattern would cost more and fit this code less well than a plain unsubscribe. The handler body stays as it is; it just reads the field rather than the captured parameter. Removing a handler that is already gone is harmless, so calling Dispose twice needs no guard. I should check that the event's delegate type works with an (object, EventArgs) handler.

The packets view model needs the same fix. Its PropertyChanged lambda on processingProgressNotifier becomes a named method, and its expression-bodied Dispose grows to unsubscribe that handler as well. A test should raise PacketBucketsAvailableEvent after Dispose and check that ItsRootNodeViewModel raises no property change. It should also check that the event still updates the root node before disposal.